Field completion is meant to rank the fields whose structure matches `this` first, and route handling needs the function a route's `to` attribute names. Neither has a helper on the analyzer that the language service can call, so those features can't work. I want both to be available.

Field completion in LanguageService already calls Analyzer.SameStructure(self, f) when it orders fields so that ones shaped like `this` come first. Route code also needs to resolve a route's `to` attribute to a function. Nothing on Analyzer answers either question yet. I'll add both as internal static helpers. For SameStructure, a field matches when its shape's Type and its shape's Name both equal those of self, which covers the declared type where there is one. For RouteFunction, I read the attribute's ValueText, trim it, and strip any leading '@'. I return null when the route element is missing or the name is empty. Otherwise I look the name up in the scope with offset int.MaxValue and accept the result only if it is a Function symbol.

Edge cases: a `to` that names a variable or some other symbol kind must give null, and so must a blank or whitespace-only value. Tests should cover "@name" and "name" resolving to the same function, plus a null route or null attribute. The `true` argument to Lookup still needs a check that it means what I want it to.